The shared database export/import test only exercises packages with a single step. It does not show that packages with several steps keep their later steps after a round trip. Extend the test so multi-step shared packages are covered and the later steps are checked.

Today the test helper that seeds a shared package inserts one row into PackageDefinitions and one PackageSteps row at Position 1 with the file name plus ".exe". It then inserts a Packages row pointing at max(PackageDefinitionId). The test asserts that the Own file contains "Mine.exe". That check passes as long as the first step comes through, so a loss of any later step would go unnoticed.

I want each seeded package to carry a second step at Position 2, named with ".cmd". The awkward part is the definition id. After the first step's insert, last_insert_rowid() refers to the step, not the definition. So I select PackageDefinitionId from PackageSteps where PackageStepId = last_insert_rowid(), which ties the new step to the same definition without another variable. The Packages insert still uses max(PackageDefinitionId), so it stays correct. I then change the assertion to look for "Mine.cmd" in the Own file, which pins down that the second step arrives. The "Other.exe" check against SharedPackages is left as is.